The barrack-panel layout code in the citizen mini-list is hard to read and maintain. The methods that reposition the panel beside the barrack teams, the one that positions it above the building description panel, and the slot setup loop all use meaningless local names such as num, num2, num3, num4, vector, vector2, b and barrackTeam2. In one case a local variable has the same name as its type. Anyone changing the animation offsets has to reverse-engineer what each value means. Please make these locals self-describing so the layout math can be read directly. On-screen behavior must stay exactly the same.

RefreshPosForBarrackNew has two branches. When closing, it walks m_TeamList, remembers the previous team's original Y, and tweens each team's content to the barrack content's Y. The offset it adds is the gap from the previous original Y multiplied by the index. Each team is restored to full scale at its original position, and the mercenary text and frame are treated as one more row. When opening, it computes a reference point below the shrunken teams and a target Y for the panel itself. It then shrinks each team onto rows one sliced-sprite height apart and shifts content by a constant -3. The whole thing runs on generic names: num holds the previous row's Y, num2 is the content offset, num3 is the -3 shift, num4 is the 77-unit panel offset, vector is the reference position and vector2 is the panel position. There is also a second loop variable called barrackTeam2. The existing comments already explain the arithmetic, but they have to refer back to these opaque names, which is the friction I want to remove.

The plan is renaming only. The names become prevY, contentOffsetY, openShiftY, panelOffsetY, referencePos and panelPos. barrackTeam2 becomes plain barrackTeam. The two loops are separate branches of the if/else, so the closing loop's barrackTeam is not in scope in the opening branch and the name does not collide in C#. The comment that mentions num3 gets updated to openShiftY so it stays accurate.

In the method that parents the panel to the lower-center anchor, b holds the building description panel's position, num is the 10-unit gap and vector is the final target. I'll call them descPanelPos, gap and targetPos. The slot creation loop declares a local named cUI_CitizenListNew_MiniSlot, the same as its type. It compiles, but it reads badly, so it becomes slot. The separate counter num in that loop is a different variable in a different method, and I'll leave it as is.

I considered going further. I could extract the repeated iTween.Hash construction, or replace the loop-index-dependent reuse of i after the loops with explicit counts. Either would touch behavior-adjacent logic: the post-loop i equalling the team count is deliberately used for the mercenary row, and the existing comments document that. A pure rename keeps the risk near zero and keeps this reviewable. Restructuring can be a separate, tested change.

The edge cases are all about not changing semantics. prevY has to be seeded and updated at exactly the same points. contentOffsetY has to be reassigned before each MoveTo. Reusing i after the loop must stay intact. The referencePos.y formula still uses Count + 1 rows with a 3-unit gap, and panelPos.y still subtracts half the row height and adds 77. The odd indentation on one prevY line doesn't matter. Every reference to a renamed local is within these methods, so nothing outside the file should need a look beyond a compile.

For verification, compiling is the main check. A worthwhile manual or play-mode test opens and closes the barrack panel with several teams and confirms that team content, the mercenary text and frame, and the panel end at the same positions as before. With four teams and a row height of 50, the reference Y in the comment's example should still come out at -240. The building-description placement should also still land with the 10-unit gap.